In FadeScript's fade update, the locals carry a stray "2" suffix (fadeCompleted2, i2). Nothing else in that block explains the suffix, so a reader is left looking for a first version that doesn't exist. Rename them to plain names, with no change in behaviour.

The update loop adds Time.deltaTime to Timer. It then walks the renderer's materials, takes the matching shader from oldShaders by position, and lerps each material's alpha from StartAlpha toward EndAlpha. Once any material's alpha equals EndAlpha, it sets a completion flag. After the loop, that flag resets Timer and turns FadingOn off. The flag and the index are named fadeCompleted2 and i2. The suffix is unclear, and it suggests a second variable or pass that the block doesn't have.

I'll rename them to fadeCompleted and i, and rename every use: the declaration, the oldShaders index and its increment, the assignment inside the EndAlpha check, and the check after the loop. Before that I still need to confirm that nothing else in the method or class already declares fadeCompleted or i, so the rename doesn't clash or shadow another name. The logic doesn't change, so a test only needs to show that a fade still finishes at EndAlpha, resets Timer, and clears FadingOn.